When the prologue-complete achievement notification shows after going to the ViewKnight screen, the test only checks which achievement is displayed. It never checks that the visible texts are actually filled in. Placeholder "missing text" could slip through unnoticed. The test should fail if any on-screen text still shows the missing-text marker.

The test in FrontEndScreensTests acts "UIActions.GoToScreen ViewKnight". It then asserts that the active notification is a UIAchievementNotification and that the displayed unlock's GameID is "Achievement_CompletePrologue". Nothing confirms that the notification's name and description, or the currency bar's level and medal counts, received real strings. If a localization key or binding breaks, those labels probably show PTText.k_missingText, and the test would still pass.

I want one broad assertion at that moment rather than reaching into each widget's fields. I can scan every TextMeshProUGUI found with Object.FindObjectsOfType and assert that none has text containing PTText.k_missingText. This covers both the notification and the currency bar without coupling to their internal structure. It also catches any other labels visible on that screen. The assertion goes before ShowYourFriendsPressed, so only this screen state is pinned down. No production code changes. Texts that are set a frame later could in principle cause a false failure, so that timing is worth a look.